The CSV config editor lets a user set the quote, separator and escape characters and the header row. There is no way to tell which existing data profile, if any, matches those settings. Today profiles can only be looked up by file extension. A lookup by delimited-text settings is needed so the editor can show or select the matching profile.

The helper class currently finds a profile by extension. It trims and lowercases the extension, returns the first file-enabled profile that lists it, and otherwise falls back to the first file-enabled profile. The new editor model, ConfigEditorCSVModel, holds its delimiters as encoded text (a tab is "\t") and implements IDelimeterDescriptor. So I can add a FindFromProfile overload that takes that interface, not the concrete model, and the helper stays free of any WPF reference. I compare FieldOpen, FieldClose, FieldSeparate and EscapeCharacter with ordinal string equality, and FirstRowHeader as a bool. This assumes DataProfile stores the same encoded strings. That is probably true, but the encoding on the profile side still needs a look.

Unlike the extension lookup, this one gets no fallback. When nothing matches it returns null, because a wrong guess would mislead the editor. A null descriptor also returns null. It also ignores FileEnable, since a format match is about characters only. Tests should cover: an exact match, a mismatch on the header flag alone, null when nothing matches, and the first match winning among duplicates.